The machine panel's upgrade cards misbehave in several ways. Opening the panel for a machine that is not built yet shows it in upgrade mode rather than build mode. After a build or upgrade, the card keeps its old cost, colour and title until the whole panel is re-initialised. The card's punch animation and its animation-finished notice fire as soon as it is set up, not when the player taps it. A hired manager's bonus never highlights the card. The panel should reflect the machine's real state at all times and respond to taps, and the tests should check this through the real panel.

Right now `MachinePanel` always calls `UpdateInfo` with `OperationType.Upgrade` on both cards, whether or not the machine is built. `MachineItem.BtnCB` performs the build or upgrade and fires its event, but it never redraws the card. `MMAnim.Utils.AddPunchScaleChildEvent` scales the children and schedules its callback at the moment it is called, so the one-argument AnimFinish tell shows up without any tap. `Tools.CheckIsUseMachineApplysMgr` always returns false, so the manager highlight can never appear. The tests hide most of this. The upgrade test calls `panel.InitView(cut)` again before checking the level-2 cost of 110. The build test opens a different machine's panel, builds its own `MachineItem`, and forces it into build mode by hand.

Here is the fix. The panel will choose build or upgrade from `IsBuilt`. `MachineItem` will keep the manager it was given, so that `BtnCB` can call `UpdateInfo` again with the mode that now applies. The punch will be attached to a click listener, not played straight away. The manager check will return true when the type's manager exists and is unlocked. I prefer having the card redraw itself over having the panel re-initialise after each click. The card already has everything it needs, and a full `InitView` would also rebuild parts of the panel that have nothing to do with the click.

The tests should then use the real paths. In the upgrade test, I step a few frames and assert that no one-argument tell exists yet. Then I call `OnPointerClick` on every `IPointerClickHandler` on the card, step again, and expect a one-argument AnimFinish. The two-argument AnimFinish from the button click must stay separate from it. The extra `InitView` call goes away, so the cost of 110, the red colour and the disabled button must come from the card's own refresh. In the manager test, once the manager is hired, `InfoTxt` should be black. In the build test, I open the fry machine's own panel, expect the cost 2000 in red, and after the build expect `BtnTitleTxt` to read the localized "UI_BtnTitle_Level" string.

There are two side issues. The manual `MachineItem` used for the slider check still needs to exist, but I move it after the build assertions so that its `Init` on `Item1` does not get in the way of the real card first. Building a machine probably sets the "GuideMachineFirstAuto" player pref through the first-time guide. I delete that key after the build test so it does not leak into other tests.